The boss test EachRegularBossWakesWithTheBossWaveAndCasts is flaky. The map sometimes lays a side building at random beside the castle. When that happens, the boss strikes that building instead of the castle, and the expected states and mission outcome are not reached. The test should always run on a map where the boss's blow lands on the castle, so its result is deterministic.

The test starts the campaign mission for the boss, checks the boss model code, and watches the session for 900 seconds, expecting a given last state and mission state. The boss smashes the first corner beside its own that holds a tile other than a vault. The map generator can place a side tile within reach of the castle, and that tile then takes the hit meant for the castle. So the outcome depends on the random layout. Changing the boss targeting or the generator is out of scope for a test fix. Seeding the map would tie the test to generator internals. Instead I detect the bad layout and restart.

The detection reads the tiles from MissionDataManager. It drops the castle's own locations from CastleService (the single castle) and the vault keys, then asks whether any remaining tile lies within three tiles of any castle location on both X and Y. That is the range where a boss beside the castle looks for its target. If such a tile exists, I call GameFixture.EndRun and start the mission again, for at most 20 tries, so a bad generator cannot loop forever. After the loop I assert that no such tile remains. If every attempt fails, the test then fails clearly at the cause instead of later with a confusing state mismatch. The existing boss code check and the watch stay unchanged.